Scanning an assembly's compiled XAML resources under a directory is slow for larger assemblies, because every resource entry re-enumerates all of the assembly's types to check whether the BAML name matches a type. The scan should behave exactly as before but run noticeably faster.

Right now the loop over the ".g.resources" ResourceReader calls assembly.GetTypes() and does a linear Any() with a case-insensitive name comparison for every entry that passes the prefix and ".baml" checks. It also computes Path.GetFileNameWithoutExtension(key) for every entry, including ones that are then skipped by the prefix or ".baml" checks. With many resources and many types, that is roughly resources times types, and GetTypes() probably allocates a fresh array on each call. I want to build the set of type names once, before opening the stream, as a HashSet<string> using StringComparer.OrdinalIgnoreCase. That keeps the same OrdinalIgnoreCase semantics the Any() check uses, and each lookup becomes a hash lookup.

I keep the condition order as it is: prefix, then the ".baml" suffix, then the type-name check. The short-circuit also means the file name is only computed for matching keys. Duplicate type names across namespaces just collapse in the set, which is fine since only membership matters. I need a System.Collections.Generic using. A test should pin down that BAML entries whose file name matches a type name case-insensitively are still skipped, and that others under the prefix are still processed.